When a watched X account is removed, anyone streaming its timeline is left waiting forever. The poll loop stops, but the stream never ends and the dead watch stays registered. Removing an account should promptly end every open stream for that handle.

Right now, when the poll loop in XTimelinePoller finds that the account is gone (account == null), it simply breaks. Nothing removes the watch from _watches, and nothing completes the subscriber channels. Each reader of WatchAsync then blocks on a channel that will never get another item or a completion. A later Subscribe for the same handle probably joins this dead watch instead of starting a new loop. So on that exit path I take _lock, remove the entry, and call TryComplete on every channel in watch.Subscribers, so readers see a normal end of stream.

Once the loop can remove its own entry, the unsubscribe path can race with it. A subscriber of the old watch may leave after a fresh Subscribe has put a new watch under the same ScreenName. Unconditionally removing by name and cancelling would tear down the new watch. Both places therefore check that the entry in _watches is this exact watch before removing it. If it is not, unsubscribe returns early. The old loop has already ended, so skipping Stop.Cancel is fine.

A test should open a stream, read one post, remove the account, and then require the enumerator to finish on its own before a bounding cancellation token fires. A short-wait TimeProvider makes the loop reach the check quickly.